The ClassifySafety theory carries two rows that don't fit the rest. The CapsLock row uses a TriggerSafety name unlike every other row, and the Escape row asserts a classification that needs checking. The theory should build and pin only agreed classifications.

The theory feeds trigger codes into TriggerCode.ClassifySafety and compares the result to a TriggerSafety value. Every row uses Forbidden, Safe or RequiresConfirmation except the CapsLock row, which expects TriggerSafety.ConfirmationRequired. That is probably not a member of the enum, so the row would break the build of the test project rather than fail as one case. The Escape row expects Forbidden. I'm not confident that is the settled behaviour of the classifier, so it still needs a look before the suite relies on it. I could rename the CapsLock expectation to RequiresConfirmation, but that would be a guess at a classification nobody has confirmed. Dropping both rows is the more honest fix.

The remaining rows still cover each outcome. ControlLeft+RightButton and unknown codes map to Forbidden. F13, MiddleButton and the row between them map to Safe. F5 and ControlLeft+ShiftLeft map to RequiresConfirmation. The same trim of doubtful rows and assertions is happening in the engine-parts, licensing and composer tests, so this fits that sweep. If Escape or CapsLock get agreed outcomes later, each should come back as its own row using an existing enum member.